Several source files in the EDD data object layer carry `using` directives for namespaces they never use. The stale imports clutter the headers, hide real dependencies and trigger unused-import warnings. Each file's header should list only the namespaces it actually needs, and nothing should behave differently.

This data object file imports `BrinoLin.Extension.Frameworks.DataObjects.Framework.Manager` and `BrinoLin.Extension.EDDDataTypes.ListItemList`. I believe nothing in the file resolves a type from either namespace. The file keeps the plain `ListItem` and `List` imports, which probably cover the list types it does use. I should still confirm against the body that no type or extension method comes from the two namespaces I am dropping, because C# extension method calls stop compiling when their import goes. The `Interface=` alias and the remaining imports stay as they are.

I am doing the same sweep across the sibling data object files, so the headers stay consistent and no file keeps a dead dependency on the Manager, Visitors or Communication namespaces. I am not reordering or regrouping imports, so each change stays small and easy to review. Nothing here changes behaviour. The check is a clean build with no new errors and the existing tests still passing.